The ribbon tests for `TgInsApp` hard-code the tab title "天正建筑" in several places, while the add-in keeps its own tab name inside `TgInsApp`. If the product tab is renamed, and the old 天正 wording is already being removed from comments elsewhere, these tests go out of step with the app. The failed-startup test is the bigger risk: it could keep passing while looking at an empty, wrong tab. The tests should always look at whatever tab `TgInsApp` actually creates, so that renaming the tab never needs a test edit and never hides a regression.

Today `TgUIAppTests` passes the literal "天正建筑" to `GetRibbonPanels` and `CreateRibbonTab`. In the startup-failure test it counts the panels on that tab before and after failed `StartUp` calls and expects the count to stay the same. In the menu test it creates the tab, calls `AddMenu` through `TgTestEnv.Call`, and compares the panels and buttons on the tab with `Tch.xml`. The add-in itself takes its tab title from a private constant, `TgUITableName`, on `TgInsApp`. These two copies of the name are not tied together in any way.

This matters most in the failure test. If the app's tab title changes and the literal does not, both counts read a tab that nothing populates. The test then compares zero with zero and passes, even if a failed startup does add panels to the real tab. The menu test would at least fail loudly, but only with a confusing mismatch against `Tch.xml`. I want one source of truth, and that source should be the app.

One option is to make the constant internal and expose internals to the test assembly. Another is to keep a separate test-side constant. The first changes production visibility just for tests. The second is the same duplication in a new place. The test class already reaches into `TgInsApp` by reflection, since it sets `m_app` with `BindingFlags.NonPublic`. So I read `TgUITableName` the same way, with `BindingFlags.NonPublic | BindingFlags.Static`, take it through `GetRawConstantValue` because it is a const, and cache it in a static readonly field on the test class. The downside is that renaming the field breaks the lookup when the type initialises. Every test in the class then fails, probably with a `TypeInitializationException`. That is noisy, but it points straight at the cause, which I prefer to a silent mismatch.

The pattern of assertions stays the same. The failure test still requires the panel count on the app's tab to be unchanged after each failed `StartUp`. The menu test still requires the panel names and the button class names to match `Tch.xml` one to one, now read from the tab the app really uses. Along the same lines, comments elsewhere that mention 天正 wall types and text styles are reworded in neutral terms, so the old brand name does not linger.